On the project page, the sheet tree is filled once and then goes stale. Sheets added to or deleted from the project do not appear or disappear there. After a batch edit from the page's menu, the page also stops following the current view model. The tree and the page should stay in step with the project.

Right now the constructor fills CopyTree with the grandchildren of the given nodes. The tree's second-level nodes, though, keep their own Items collections. So once the project's sheets change, CopyTree and the displayed tree diverge, and nothing tells the page to refresh. I will make every second-level node's Items point to CopyTree itself, so the tree shows exactly that list. I will also hook CopyTree.CollectionChanged to call update(FormProject, null), so each add or remove refreshes the listed sheets. Both rely on DeleteSheet, now matching by Sheet.No instead of MenuName, and on ProjectModel.AddChild touching this same collection. That probably holds, but it still needs a look.

MenuClick currently just forwards to Main. Batch edit builds a new view model through GetSheet, and this page then lags behind it. So after forwarding, I will rebind Main to the child of ContentHost. Tests should pin down that adding and deleting a sheet updates the tree, and that the page still responds after a batch edit.